When a batch's four-parameter calibration has A greater than D (a decreasing curve), the calprotectin interpreter wrongly reports Above or Below for valid assay values. The early range checks should apply only to increasing curves, so decreasing-curve batches yield proper concentrations.

Right now, after DeviceCorrection turns the T/C ratio into y, the code compares y to batchParam.D and batchParam.A. If y is greater than D it returns ConcentrationResult.Above, and if y is less than A it returns Below. The comment says these checks assume A < D. With a decreasing curve, where A > D, a good y lies between D and A. Such a value is greater than D, so it comes back as Above even though it is inside the range. Any y below D, and so below A, comes back as Below. Both are wrong for that ordering.

The comment says FourPL repeats these checks for either ordering, so I can just skip them when A is not less than D. I would rather guard both conditions with batchParam.A < batchParam.D than add a mirrored branch here, because that would duplicate what FourPL probably already handles. I still need to check how FourPL reports out-of-range values when A > D, and what happens when A equals D. Tests should cover both orderings: for A > D, a y between D and A gives a concentration, and a y beyond either bound goes through FourPL's handling. For A < D, the existing Above and Below results should stay the same.